Several built-in BASIC functions fail when called because their registration points at .NET methods that do not exist or take different parameters: GetDirectory, GetGlocalVars, UnlockFile and Diagnosis.GetLocalDepth. SortByKey and SortByValue leave the caller's dictionary unchanged, and SortByValue sorts by key anyway. Script arguments are dropped when a compiled .bil file is run instead of a .bas file. File locking works only on readers, which Mono cannot lock. These built-ins should work as documented so that scripts behave the same under Mono.

The table in this file maps each BASIC name to a class and method name, plus a parameter list, and the runtime resolves the call by those names. Several entries name methods that do not match. GetDirectory points at System.IO.Path.GetDirectory, which does not exist; the real method is GetDirectoryName. GetGlocalVars points at Interpreter.GetGlocalVars, and the intended target is probably GetGlobalVars. UnlockFile points at SystemCore.UnlockFile, but the method that unlocks is called Unlock. Diagnosis.GetLocalDepth declares an "idx" parameter, and the target probably takes none, so the declared arity does not fit. I still need to confirm Interpreter's actual signatures before relying on them.

I only change the target method names, not the BASIC-facing names. Renaming GetGlocalVars to fix the typo would break existing scripts, so the user-visible name stays as it is. For GetDirectory I point at GetDirectoryName rather than adding a wrapper, because a direct mapping to a framework method is how GetFullPath already works.

SortByKey and SortByValue both assign a new Dictionary to the local parameter and fill that. The caller never sees the result, so both are no-ops. SortByValue also builds a SortedDictionary from the entries, which orders them by key, not by value. I will sort into a separate snapshot, call Clear on the caller's dictionary, and re-add the entries in order. For values I use OrderBy on kv.Value and take a list first, because clearing while a lazy query is still reading the dictionary would lose the data. Two caveats remain. Mixed key or value types that do not compare with each other still throw, as the existing comment on SortByKey says. Also, Dictionary does not promise enumeration order; it holds in practice after Clear followed by adds only.

getArguments starts collecting arguments after the first one that contains ".bas" past its first character. A compiled program run as a .bil file never trips that flag, so $Args comes back empty. I add the same test for ".bil" with the same "greater than zero" rule, so an argument that starts with the extension still does not count, and I update the doc comment to match.

Lock and Unlock accept only a StreamReader and cast its BaseStream to FileStream. Mono can lock only a stream that is open for writing, so I widen the parameter to object and take BaseStream from either a StreamReader or a StreamWriter. Anything else will throw on the StreamWriter cast, which I accept in the same way as the existing FileStream cast. The UnlockFile entry still declares its "x" parameter as StreamReader. I need to check how the caller matches argument types, and whether a lock entry elsewhere has the same restriction. If passing a StreamWriter fails at the binding step, those declarations need to widen as well.

Tests should run small BASIC programs and cover the following:
- GetDirectory returns the parent folder.
- GetGlocalVars and Diagnosis.GetLocalDepth can be called without error.
- SortByKey reorders the caller's dictionary in place.
- SortByValue orders entries by value.
- A .bil run receives the arguments that follow the script name.
- A StreamWriter can be locked and unlocked under Mono.